When a child keeps holding a cleaning tool after its job is finished, the tool doesn't reliably leave the screen. The level waits a moment, hides the tool and offers the next one. But a tool that is still being dragged can end up back on screen, sitting where the child left it or at its start point, next to the newly offered tool. Children often hold on like this. Every tool in these levels, across all three levels, should slide off screen once its work is done, even if the child is still holding it when the hide begins.

Each tool handler here follows the same shape. When the work is judged complete, the handler shows a block layer and waits (1 s in most of this level) in a DelayCallBack coroutine. It then calls BaseGameUIController.HideTransform on the tool, and that call's completion callback offers the next tool with ShowToolWithHand or advances the flow. A few handlers pass a SetDelay(0.2f) on the hide and only remove the block layer when it finishes. Most of these hides leave the drag untouched, so if the child's finger is still down, the drag component keeps moving the tool toward the finger while the hide animation tries to move it away.

A handful of handlers already guard against this: the Cleanser1Tool path, the one that offers Brush2Tool, and the one leading to ShowBathtubBugsClick. They call tool.SetDragEnable(false) and then tool.drager.BackPosition() before hiding. The comment there says the tool is "returned to its start and hidden". BackPosition is probably a move back to the start position, and it seems to fight the hide. The tool either slides out from the start point or gets pulled back into view once the hide settles. The hold-on test is meant to catch exactly this.

So the fix has two parts. First, every handler that hides a tool ends the drag with SetDragEnable(false) immediately before HideTransform. That includes the ones whose hide has a 0.2 s delay, so that nothing can drag the tool during that gap. Second, the BackPosition call goes away wherever it appears, so the tool slides out from wherever it currently sits. I also considered keeping BackPosition and waiting for it to finish before hiding. That adds a visible detour and a second animation that can still race the hide, so sliding from the current position is simpler and looks fine. I'll update the comment in the Cleanser1Tool handler to say the drag is ended and the tool leaves from where it is.

The same pattern exists in the Level1 and Level3 controllers, so they get the same treatment. In Level1, that means adding the disable before the hides that offer CleanserTool and lead into ShowFirstBar, and dropping BackPosition where it is paired with the disable. In Level3, it means adding the disable before each generic HideTransform<CollisionTriggerTool> call. I should also check in the drag component that disabling while a touch is active really ends the drag, rather than only blocking the next one. Otherwise the held finger would still win.

Edge cases come down to ordering. The disable must come before HideTransform starts, not inside its callback, or the tool is draggable for the whole animation. In the handlers that play a voice line and then hide with a delay, the disable goes right before the hide call. Handlers that never hide a tool are left alone.

For tests, the Level2 suite gets a helper that keeps using the tool for 75 wiggles beyond what the job needs (roughly 2.5 s of holding past completion). It then lets one second pass and asserts that the tool's x position is outside ±5.62, so the tool is off screen. I'll apply it to ShovelTool, which had no disable, and to Cleanser1Tool, which had BackPosition. Together they pin down both failure modes.